The menu-screen tests each carry their own copy of a "modal system" helper. Each copy patches up what the shared scene builder gets wrong: objects lack RectTransforms, buttons lack images, and the dialog's yes/no/ok buttons are not wired to their answers. The copies have drifted. One clears every logged error and the other drops only DialogControl's. The debug-build tests also reset `Engine.IsDebugBuild` by hand in try/finally blocks. The shared scene setup should build UI objects as the real scenes have them, with working dialog buttons, so every test can use it directly and no errors need hiding.

Today `Scene.Make` and the path-building code in `Scene` create plain GameObjects with ordinary Transforms. The dialog's Awake centres its panels' RectTransforms, so it fails on these objects. That is why `SaveLoadScreenTests.Modals` calls `Engine.Errors.Clear()` and `ModalTests.Modals` removes errors whose target site is DialogControl. Both helpers then add an Image to each yes/no/ok button and hook `onClick` to `dialog.onButtonEvent(answer)`. The save/load version also runs `Ui` over the dialog, and `Ui` bolts a RectTransform onto every child after the fact. These are two near-copies of one fix, and both hide errors instead of avoiding them.

The cause is the scene builder, so I'm fixing it there. `Make` and the intermediate path objects will be created with `typeof(RectTransform)` from the start, so Awake finds what it expects and there is nothing to clear. When `Wire` adds a missing component that is a Selectable, it will first add an Image if the object has no Graphic yet. Buttons and toggles then draw themselves the way the prefabs have them. `Scene.Modals` will wire the dialog copy's three buttons to `onButtonEvent`, standing in for the prefab's listeners. Keeping this in `Scene` gives every test the same modal system. The alternative of merging the two helpers into one test class would still leave `Make` producing objects unlike the scene's.

With that in place, both local `Modals` helpers go, and every call site calls `Scene.Modals()` directly, including the options test here and the ModalTests cases. `Ui` drops its RectTransform loop and only attaches Text targets to valueControls. One point still needs a look. `Ui` adds a Text, which is a Graphic, to each valueControl's object. If any such object is also a wired Selectable that already received an Image, the second Graphic would clash. I expect they are separate objects, but I'll check.

The try/finally blocks around `Engine.IsDebugBuild` exist to stop the flag leaking into later tests. `AtStart` will take a `debugBuild` argument and set the flag right after `Play.Reset`. That suggests the reset probably returns the flag to its default, which I should confirm before depending on it. The debug-window test likewise boots first and sets the flag afterwards, so the boot cannot undo it.

The existing tests should pin this down. Answering the dialog through its buttons must still return the right yes/no answer, now without anyone clearing `Engine.Errors`, so any leftover RectTransform error would surface. The save-slot case must still find slot 7 empty and slot 8 filled when restarting as a debug build. The modal list must still name Dialog, HelpScene and SettingCanvas.